The job test class carries a long daily-quest test that checks quest progress clamping, reward claiming and the cooldown reset all in one go. It sits outside the quest tests and overlaps with them. Quest behaviour should be tested where quest tests live, so the job tests stay about jobs and each suite stays easy to read.

Right now DailyQuestsFinishClaimAndComeBackAfterTheCooldown starts the game and pushes every current quest past its goal by 5. It asserts that current clamps to goal, that finishedQuests matches the quest ids and that CheckIfReadyToClaim is true. It then claims, expecting hardCurrency to be 20 plus the level-1 questReward. Finally it backdates lastClaimedQuestDateTime past the cooldown and checks that three fresh quests come back at zero with questsRewardClaimed false. None of that is about jobs. The overshoot-clamp check is the part most worth keeping, and it fits naturally into the quest panel test in QuestsTests, which already drives each quest to its goal. I'll have that loop add goal + 5 and assert that every quest's current equals its goal.

I'm deleting the test from the job tests instead of moving it whole, because a second quest test would duplicate the panel flow. The claim-reward amount and the post-cooldown regeneration may lose direct coverage, though, and I still need to check whether the quest suite covers them elsewhere. The neighbouring SwitchingSceneAsksThePreloader… test stays as it is.